AppPaths carries a test-only override that production code never needs, and the manifest tests depend on it and on reflection into AuthState's private Apply/Clear methods. Production paths should be plain. Tests that touch install records, caches, logs or sign-in state should share one isolated session and sign in the real way.

Today LocalCompanyRoot checks an internal LocalAppDataOverride and only falls back to the real LocalApplicationData folder when it is null. ManifestWorld's static constructor sets that override to a temp folder for the whole run. Separately, ManifestCohortTests uses reflection to call AuthState's private Apply and Clear methods. Both are fragile hooks into internals. Since an ApiSession collection already exists and moves AppPaths to a temp folder, I am removing the override and making LocalCompanyRoot go straight to GetFolderPath. I still need to confirm how the session redirects that folder on each platform. The cohort test then signs in through session.SignInAsync and signs out with AuthState.Instance.LogoutAsync in a finally block.

Every test class that writes under AppPaths must join ApiSessionCollection: ManifestTests, ManifestCohortTests, LicenseFilePolicyTests and SafeExtractionTests. Otherwise they would write into the real local folder or run in parallel with the session. The System.Reflection using goes away as well. In AppLogger, _lock has to be declared before Instance. Static fields initialise in declaration order, and the constructor writes its first lines while Instance is being built, so the lock must already exist. Tests should still show the private cohort merging in for a signed-in token, and that nothing lands outside the temp root.